When generating a report PDF fails early, before the PDF writer exists, callers see a NullReferenceException from the cleanup code instead of the real error. Separately, merging PDFs with bookmarks swallows failures: an error is only logged and the method returns as if the merge worked, so a missing input file goes unnoticed. When a merge fails partway, the source file being read may also stay open. Report failures should show their real cause. A failed bookmark merge should throw with its message, the way the plain merge already does. Neither merge should leave an input file open after an error.

Every report writer in this helper has the same shape. It creates a Document, declares pdfWriter as null, assigns it from GetDocumentWriter inside the try, and in finally calls pdfDoc.Close() and then pdfWriter.Close(). If GetDocumentWriter throws, the writer is still null. The finally block then throws a NullReferenceException, and that replaces the exception already in flight. The comment above the declaration says as much. The fix is a null-conditional close in each of these finally blocks. It has to go into every writer, because they are copies of one another and there is no shared cleanup to change once. I am not wrapping this in a helper. The blocks are small, and a null check keeps each method readable on its own. I also update the comment so it describes the new behaviour.

MergePdfWithBookMark is the bigger problem. Its catch logs "合并签名PDF失败" through LogManager and then falls through, so the caller gets a normal return after a failed merge. MergePdf already logs and rethrows. I want the bookmark variant to match it: keep the log entry, then throw a new Exception whose message is "合并签名PDF失败," followed by the original message. Callers that already catch failures from MergePdf will then handle both merges the same way. Wrapping in a plain Exception loses the original type. That matches the sibling method and what callers probably expect, so I keep it.

Both merges read their inputs through a PdfReader. In MergePdf the reader is declared inside the try, and in MergePdfWithBookMark it is declared inside the loop. In both, finally has no way to reach it. Consider a failure partway through, for example when the second file does not exist. The PdfReader constructor for that file throws, and the reader from the previous file is never closed by the cleanup path, so that file can stay locked. I move the declaration above the try in both methods. Inside the loop the reader is now assigned instead of declared, and finally closes it if it is not null. This covers only the most recent reader. That is enough for the failure case, because a throwing constructor leaves the previous reader in the variable. For the normal path I still need to check whether the loops close each reader before moving to the next one. I also need to check that calling Close on a reader the loop has already closed is harmless.

Ordering in the finally blocks needs a look too. In MergePdf I close the reader before copy.Dispose(), and in the bookmark merge before document.Close(). I need to confirm that on the success path nothing left in the copy or document still depends on the open reader at that point.

The rethrow makes MergePdfWithBookMark throw where it used to return quietly. So I should check every caller of it, especially any UI code that relied on it never throwing, and make sure those callers now surface the error.

The test should pin down both merges with a realistic failure. That means a list where a valid PDF comes first and a nonexistent file follows, so a reader is already open when the error occurs. Assert.Throws<Exception> should hold for both MergePdf and MergePdfWithBookMark. The existing check in the writers test, that each report writer still produces a file with at least one page, guards against the null-conditional change breaking the normal path.